Turning on autoplay at an idle slot machine does nothing until the player spins by hand once. Autoplay only continues after a spin finishes. Switching it on should start spinning right away, keep spinning after each stop, and stop once it is switched off.

Today the only trigger for autoplay is at the end of result evaluation. There, if `autoPlay` is set and the level isn't complete, `AutoSpinn` is started, unless a bonus game was hit. So when autoplay is switched on while the reels are idle, nothing happens until a manual spin. The existing test hides this by calling `Spin()` after clicking the button. I could also start a spin from the button handler, but that gives two separate triggers to keep in sync. Instead I'll check idleness every frame in `Update`. It starts `AutoSpinn` when autoplay is on and the machine is not spinning, not level-complete and not heading to a bonus game. The end-of-evaluation trigger then goes away.

For `Update` to see the bonus outcome, the local `bonusGame` becomes a field, reset at the start of each evaluation. `AutoSpinn` waits `autoPlayDelay` before spinning, and `spinning` is probably still false during that wait. So I need a flag set while the coroutine waits, or `Update` would start one every frame. `AutoSpinn` already rechecks `autoPlay` after the delay, so turning autoplay off during the wait cancels that spin. The test should click Auto with no manual spin and expect one bet taken within a short wait. After a longer wait it should expect a second bet, and after turning autoplay off the bank should not change.